The helpers that open an English main window after a cancelled login and run a calculation exist only as private members of the main window tests. New output/export tests need the same setup, so these helpers should be available to every test class instead of being duplicated.

Today MainWindowTests has two Private Shared helpers. OpenMainWindow calls StartAndCancelLogin, sets PUstLanguage to PUcoLEnglish, shows a new AldaVel_F01 and returns it. Calculate picks the glass in cmbGlassName, types the thickness into txtTargetThickness and clicks btnCalculation. I'm adding an output test class that needs a main window with two curves already calculated, R-60 at 1 mm and IR-72 at 2 mm. Copying the helpers would let the two copies drift apart.

The shared test module UI already holds StartAndCancelLogin, which calls AldaVel_M02.Main(). So I move both helpers there as Public members, unchanged, and delete them from MainWindowTests. Because module members are visible without qualification, the existing calls to OpenMainWindow() keep compiling as they are. I'm not making a base class, because a module fits how StartAndCancelLogin is already shared. The behaviour stays the same, so the existing tests should pass without changes. The new export tests then exercise the moved helpers as well.